The server merge activity window has a sign-in page, but that page never comes alive. It lists no days, and a player cannot claim the current day's sign-in reward. The page should work like the recharge page does. The player should see the days and claim today's, and the claim should then mark that day as claimed.

Today the merge window panel attaches a MergeYuanBaoTouZi component to the investment child and a MergeRechargeAndConsumePanel to the "MergeRechargeAndConsume" child. Nothing is attached to the "MergeSignIn" child, so the prefab's sign-in page stays static. That is the whole gap. The page's logic probably already exists as MergeSignIn, though I still need to check that it fills its rows and handles the server answer. The fix is one more CheckAndAddComp call on transform.Find("MergeSignIn"), in the same style as the recharge page. I'm not guarding it with a null check the way the investment page is. The test expects the child to exist, and a missing child should fail loudly. I also update the class summary to mention the sign-in page.

The test opens the window from the activity menu's merge item and finds the sign-in page. Day 3, the day on entering, should show a claim button. Clicking it must, after the server's answer, turn on the claimed marker and hide the button. The rows get listed again after the claim, so the test looks up day 3 fresh each time. The existing recharge test already closes the window at its end, so the new test starts clean.